The G900 initialization-program cycle is declared as a plain class in more than one source file, and each declaration carries its own Function attribute. The project fails to build because of this. It should compile as one class that is registered once, under the ISOAnalyzerG900_C1_InitializationProgram name with help ident G900.

Right now this file declares G900_C1_InitializationProgram as a non-partial class deriving from MacroFunctionBase, and it holds InitializeDatasForM60. Another file declares the same class in the same namespace, also non-partial, and holds VariableInitializationChangeBar. The two declarations collide. Each one also carries its own Function/FunctionAttribute with the same Name and HelpIdent, so even as partials the attribute would be applied twice.

I'll make both declarations partial and take the attribute off both of them. Registration then probably has to live in one remaining part of the class, and I need to check that some part still carries it. Otherwise the cycle drops out of the function catalogue and "G900" help lookup stops working.

The Logger using looks unused here, so I'll drop it. I still need to confirm that nothing in this file refers to it. A test should check that the class resolves under its registered name exactly once.